When an exFAT volume is scanned, every deleted entry is reported as Recoverable, even when its clusters now belong to a live file. Users are then shown files as recoverable that would come back as another file's data. Deleted exFAT entries whose clusters have been reused should be marked Overwritten.

Right now the exFAT loop in RecoverySession gives each entry Intact if it is in use and Recoverable if not. The comment explains why: there was nothing that read the exFAT allocation bitmap. ExFatVolumeReader now has AnyClusterAllocated. It walks the entry's clusters, starting at FirstCluster and taking them as consecutive, which is the same layout already assumed for deleted files. It returns true when any of those clusters is set in the bitmap or falls outside the valid range. So the fix here is small: work out the quality first, as Intact for live entries, Overwritten when any cluster is allocated, and Recoverable otherwise, and pass that to Entry.

The bitmap is read lazily and cached in the reader, so checking each entry does not re-read it. It only gets read once a deleted entry actually needs checking. Live entries never call into the bitmap. The test builds an image with one deleted file whose stream extension is pointed at readme.txt's first cluster. It should assert that this file comes out Overwritten while the untouched deleted.dat stays Recoverable.